The pixel-copy block in the thumbnail handler names the whole-image byte count `rowBytes` and carries a comment correcting that name, which misleads readers. The wanted outcome is code that reads accurately, with no change in what gets copied.

Right now the code takes `pixmap.Info.BytesSize`, allocates a managed buffer of that size, and marshals that many bytes from `pixmap.GetPixels()` into the buffer and then into `data.Scan0`. The value is the size of the whole image, but the variable is called `rowBytes`. The comment exists mostly to warn that the name is wrong. The behaviour is what we want. Only the naming is off.

I'll rename the variable to `imageBytes` and use it in the allocation and both `Marshal.Copy` calls. I'll rewrite the comment so it describes the single block copy and keeps the note that it assumes the Skia stride equals the GDI+ stride of w*4. That stride assumption is a separate concern. It still needs its own look, and this rename doesn't touch it. Since nothing functional changes, existing thumbnail output should be byte-identical. A test comparing a rendered bitmap before and after would confirm that.

Similar tidying fits the other files. In the EXIF and AVIF paths I'll drop the null-initialise-then-assign pattern. In the dispatcher I'll remove the `thumbSize` round-trip cast and pass `width` directly, casting to `int` only for the ImageMagick fallback.